Deleting a production profile set is unreliable. The set can be deleted before its profiles are gone. Several profile failures can each call the completion callback, sometimes alongside the set's own result. A failed profile lookup reports nothing and leaves the loading state on. Separately, syncing a renamed profile set can drop its stored profiles. A failed scenario delete never tells its caller. The goal is that each of these operations reports exactly one clear outcome. A profile set should be removed only after its profiles are. Renamed sets should keep their profiles.

Today the profile-set delete turns loading on and asks GetProductionProfilesInProfileSet for the set's profiles. On success it fires a DeleteCosmosItem for each profile without waiting. It then issues the set's own DeleteCosmosItem straight away, followed by its DeleteContent once that succeeds. Any profile whose metadata delete fails calls onFinished(false) with its message. So the caller can get several failure callbacks plus a success or failure from the set. The set can also vanish while its profiles still exist. If the lookup itself fails, the branch does nothing: no callback, and OnProfileAndSetLoading is never switched back off.

I want the set delete to run only once the profile deletes are done. I'll wrap the set's delete in a local function. I'll count down the remaining profiles, plus a flag for the first failure. A profile counts as finished when its blob DeleteContent callback returns. When the count reaches zero and nothing has failed, the set delete runs. The first metadata failure sets the flag and reports once. Later failures are ignored, and the set is not deleted. Chaining the deletes one after another would also work, but it would make them serial for no benefit. The counter keeps them parallel. An empty profile list calls the set delete directly, because otherwise nothing would ever trigger it. A failed lookup now turns loading off and reports a fixed message. The existing comment above the lookup needs updating to match.

The counter is a plain int, not an atomic one. That only holds if the web client's callbacks come back on one thread, which is probably the case but still needs a look. The count also drops whenever the blob callback returns, whatever response2 says. So a failed blob delete still lets the set delete go ahead. A failed metadata delete never decrements, which is what blocks the set delete in that case.

In SyncProfileSet, the rename path calls TryAdd with the new object before it calls Remove on the old key. The comment claims this order is what keeps the profiles. But if profileSetModified and profileSetToSync compare equal as dictionary keys, for example through an ID-based equality, TryAdd finds the key already present and does nothing. Remove then deletes the only entry, and the profiles are lost. Reading the stored list first, then removing, then adding works whether or not the two objects compare equal. I'll correct the comment so it no longer says the opposite.

Further down, the scenario delete's failure branch calls MarkIsDeleting(false) but never invokes success. Any caller waiting on that callback is left hanging. Calling success?.Invoke(false) there closes the gap. Callers that handle the false case should be checked, since they may never have received it before.

Tests should cover these cases:
- A set with several profiles all succeeding issues the set delete exactly once, after the last blob callback.
- One failing profile yields exactly one onFinished(false) and no set delete.
- An empty set goes straight to the set delete.
- A failed lookup turns loading off and reports the failure message.
- Renaming a set whose new object compares equal to the old one keeps its profiles under the new key.
- A failed scenario delete invokes success(false).